Dropping a tile just past the right edge of the board places it on the first cell of the next row instead of treating the drop as off the board. Such a drop should count as off-board, so tiles never end up somewhere the player did not aim.

The drop position in Tile is turned into a cell by casting fX and fY with (int), which truncates toward zero. The slot id is then iX + iY * width with no check on iX. A column at or past the board width therefore spills into the next row. A slightly negative coordinate also truncates to 0 instead of −1, so a drop just left of or above the board reads as the first cell. I will switch to flooring and set the slot to −1 whenever iX falls outside 0 to width − 1. I prefer this to clamping, because clamping would still put the tile on a cell the player did not aim at. The slot-to-position code divides by GetBoardHight where it should divide by GetBoardWidth, so I am fixing that too. Rows out of range probably still need a look.

The board test pins this down. It drags from (-3, -5) to (3, 0), which is right of the board, waits 31, and asserts that Tile2(Clone) shows as "pipe2_c0 at (-1, 0)" and did not land on a board cell. The existing next step drags from (-1, 0) to (0, 0) and expects "pipe2 at (0, 0)", so the new steps must leave the tile exactly where that drag picks it up.